The Rekognition helper class has collected clutter that makes it harder to read and produces compiler warnings. A static counter field is named like a method, variables are assigned and never read, parameters are copied into aliases for no reason, strings are converted to strings again, and names are misspelled or numbered without need. I'd like the class tidied so the names say what things are and the dead locals are gone. Every method must behave exactly as it does now: the same AWS calls, the same return values, and the same log output.

The class keeps a static counter, GetAWSFaceCount, that GetAWSFaces increments for every face it adds to the shared faces list. Both delete routines reset it to zero next to faces.Clear(), and DeleteAllImageFromCollection logs it as "Image delete". The "Get" prefix makes it read like a method or a property getter, which is misleading for a private mutable field. I'll rename it awsFaceCount. It is private, so the rename stays inside this file: the field declaration, the two resets, the increment in GetAWSFaces, and the two log lines.

Several locals are assigned and never read. The collection-existence check stores the result of DescribeCollection in describeCollectionResponse and then just returns true. The call has to stay, because it is what the check depends on (it probably throws when the collection is missing, and the catch handles that), so I'll keep the call and drop the variable. DoSearhFace and DoSearhFaceByImage each build a SearchFaceResult called result that nothing uses. The per-face delete loop reads deleteFacesResponse.DeletedFaces into deletedFaces and then ignores it, and the batched delete does the same. Reading that property has no effect, so dropping those lines changes nothing.

Some steps only add noise. The create-collection method copies StatusCode into check, turns it into result, and returns that, which collapses into returning createCollectionResponse.StatusCode.ToString(). Three methods copy AWSCollectionID into collectionId and then use the copy for CollectionId, so I'll pass the parameter straight into CollectionId. In the date parser the elements of strData are already strings, so the .ToString() calls before int.Parse do nothing. The ListFacesRequest is named serchFaceRequest, which is misspelled and names the wrong operation; listFacesRequest fits. rekognitionClient1 in both delete methods has no sibling to tell it apart from, so it becomes rekognitionClient like everywhere else.

I'm choosing not to fix the DoSearh spelling in the two public method names, or the GetAmazone/Secrect names, in this pass. Those are called from elsewhere, and renaming them would reach beyond this file. I'd want to look at the callers first. The aim here is a change that touches nothing outside the class.

A few details need care. In the batched delete, deleteFacesResponse starts as null and is assigned only inside the loop. That code sits under lst.Count > 0, so the loop always runs at least once before HttpStatusCode is read. Removing the DeletedFaces line leaves that guarantee as it was. The comment above the log lines says the logged number is the listed-face count and not the service's deleted list, and that stays true after the rename. In the per-face loop the client is still created and disposed once per face through the using declaration. I'm not changing that, only its name.

A test should confirm that behavior is unchanged. The existence check still returns true when DescribeCollection succeeds and still falls into its catch when it fails. The create method returns the same status string. Both searches send the caller's collection ID. The date parser still builds the date from parts two, one and zero of a slash-separated value. After a batched delete, the logged count equals the number of faces GetAWSFaces listed, including across NextToken pages, and it resets between calls. A build without the unused-variable warnings is the other quick check.